Every menu tile controller (upgrades, skins, airplanes, photos, profiles and others) repeats the same casts to TileModel and TileView, plus near-identical setters for index, text, image and detail. Each tile type should share that common behaviour once, so fixes land everywhere and new tiles are cheaper to write.

Right now UpgradeMenuTileController derives from Controller and declares private Tile and TileView properties that cast CurrentModel and CurrentView. It also defines SetTileIndex, which writes Tile.TileIndex. The same block is copied almost word for word into about ten other tile controllers. Several of them also carry matching UpdateTileText, SetAirplaneImage or SetCompanyIconImage wrappers, and a couple have private properties such as AirplaneIndex or ReferencedFlight that appear unused. I'll add a common TileController base that owns the casts and the generic setters. Then this class and its siblings inherit from it and keep only their own logic. Here that means the installed/purchased keys and the upgrade-specific setters.

The remaining methods still use TileView and Tile, so the base has to expose them as protected, not private. Callers across the project that invoke SetTileIndex, SetAirplaneImage, SetCompanyIconImage, SetAirplaneName, SetDestinationName or SetSimilarAirplaneCount probably need checking. Either the base offers one generic name or those call sites get renamed. A test should fill a grid of each tile type and check that the index, text and image reach the view as they did before.